The ShipStation plugin tests keep their own copies of the same setup code. The tracking tests build orders and order items by hand, borrow a settings helper from the rates tests, and repeat the same usings as every other test class. Each class now creates test orders differently, and one test class depends on another. I want the tracking tests to use the shared host fixture's order and settings helpers. The delivery-status test should carry its journey number like the other journey tests, and the file should compile without nullable warnings.

Right now `AddOrderAsync` in the tracking tests inserts an `Order` directly through `IRepository<Order>`. It sets only a handful of fields: store 1, customer 2, processing, not yet shipped, pickup flag, created two days ago. It then inserts one `OrderItem` for product 2 with quantity 1, a `Shipment` with the tracking number, and a `ShipmentItem` that ties the two together. The export tests have their own static `AddOrderAsync` that builds a much fuller order. The sync-task test reaches into `RatesTests.WithSettingsAsync`, so it depends on a different test class, and it resolves services from the host with `GetRequiredService` directly instead of going through the fixture.

The shared pieces are moving onto `HostFixture`. That means a static `AddOrderAsync(sp, setup, items)`, a generic `WithSettingsAsync<T>(change, work)` that runs the work in a scope and saves the original settings back afterwards, and global usings for Xunit, DI, `Nop.Data`, configuration, the order and shipping domains, and the plugin services. The tracking file can then drop its duplicated usings and keep only `Nop.Services.*`, `LicenceServer`, `NopHost` and `System.Reflection`. The test classes could keep private copies of these helpers instead. I'm not doing that because two copies are exactly how the order shapes drifted apart.

For the order, I call `HostFixture.AddOrderAsync` with a setup that overrides `CreatedOnUtc` to two days ago and sets `PickupInStore`, plus one item for product 2 with quantity 1. The shared helper doesn't hand back the items it creates, so I read the single `OrderItem` for the order from the repository before creating the `ShipmentItem`. The order itself now comes out fuller than before: paid, with addresses, totals, a payment method, and a `CustomOrderNumber` of the form `T2-{id}` when none is set. The tracking assertions only look at shipment dates and `ShippingStatus`, so those extra fields probably don't matter. Still, I should confirm that the label-status handling doesn't branch on payment status. The item is now read back after the shipment is inserted, but nothing depends on that order.

In `SyncTaskStopsAtTheLicenceGate`, the log repository is still taken from the root provider through `fixture.Get`. The task lookup and the run happen inside the settings scope, using the scoped provider to resolve both `IScheduleTaskService` and `ScheduleTaskRunner`. Before, the runner came from the root provider and the task was fetched in a separate scope. Resolving from the scope works whether the runner is registered as scoped or as transient, but I'll check its registration lifetime. The settings are restored in a `finally` block, so a failing run can't leave delivery checking switched on for later tests.

The theory becomes `J10_LabelStatusMarksTheShipment`, in line with the J-numbered journey tests in the export class. The date assertion adds `!` on `ShippedDateUtc` and `DeliveryDateUtc`. It sits inside the `status == "DE"` branch, where the preceding tuple assertion already requires `DeliveryDateUtc` to be set when not picking up. The operator only silences the nullable warning and doesn't change behaviour.

Other files change alongside this one. The export tests lose their private helpers and call the fixture versions. The ship-notify tests lose their usings and resolve services through `fixture.Get`. `RatesTests.WithSettingsAsync` is probably no longer needed, and I should look for any remaining callers before anything removes it. As for tests, the existing ones are the check: all three rows of the theory must still mark the shipment as before, and the sync test must still log the refusal warning and leave both dates null.